The rotation-angle helper in AffineMatrix uses the opaque names rawAngle and rawAngle2 for the arccos and arcsin results. This makes the sign-correction logic hard to follow. Rename them so each shows which trigonometric function produced it, with no change in behaviour.

The method clamps sinAngle (and probably cosAngle) into [-1, 1] and computes two angles: Mathf.Acos of the cosine and Mathf.Asin of the sine. It only uses the arcsin result for its sign. If it is negative, the rotation is 2π minus the arccos value. Otherwise the rotation is the arccos value itself. The comment explains this well, but the names rawAngle and rawAngle2 don't say which value came from which function. A reader has to trace the assignments to see why the sign test uses the second one. Naming them angleFromCos and angleFromSin makes the comment and the branch read directly.

This is a pure rename of two locals, so the computation, the clamping and the return value stay exactly the same. No callers are affected. The change goes alongside similar naming cleanups in PicSplitter. Any existing rotation tests should still pass. Useful ones would pin down a = 0, b = -1 giving 3π/2 and a positive-sine case giving the plain arccos value.